The components log at an informational level, but they do not agree on what that level is called. Some write `LoggerLevel.INFORM` or `LoggerLevel.ERROR`, others write `LoggerLevel.Info`. The MSMQ receiver also tests its event action against an enum value that does not fit the current MSMQ generator action names. All components should use one consistent set of logger level and MSMQ action names, so the project builds and logs uniformly.

Right now the MSMQ receiver logs its initialize and terminate messages with `LoggerLevel.INFORM`. In `Run` it compares `evt.Action` against `MSMQAction.MSMQActionDeleteOnStart`. Other components spell the same levels `Info` or `INFORM`, and errors as `ERROR` or `Error`. The logger enum is probably settling on `Information` and `Error`, and the MSMQ action enum on `MSMQGeneratorAction` with a `Peek` member. Any old spelling then stops compiling.

I could add aliases to the enums, but that keeps both spellings alive. I'd rather rename every call site. In this receiver that means the two log calls, plus the action check, which becomes a comparison against `MSMQGeneratorAction.Peek`. The queue handling inside that branch stays as it is. `ManualGenerator`, `PlugReceiver`, `FileReceiver`, `PulseGenerator` and `XMLFileToEventSplitter` need the same level renames, and any remaining uses of the old MSMQ names still need a look. I still need to check that `Peek` means what the old delete-on-start value meant. A test should check that a peek-action `MSMQEvent` reaches the queue branch and that lifecycle messages log at `Information`.